An Excel common template that is marked as a draft loses that flag when it is saved in the plain XML form and loaded back: it comes back as not a draft. The draft state should survive that round trip, just as the template's other settings do.

The routine that copies one template detail's state into another carries each setting as a current/old/original triplet: `_curIsEnabled`, `_oldIsEnabled` and `_oriIsEnabled`, then the worksheet-name trio, and so on. The draft fields are not among them, so any path that builds a detail by copying from another drops `IsDraft`. I expect the plain XML load reads into a temporary detail and copies it over, which would explain the lost flag. I still need to confirm that in the loader, though. The fix is to copy `_curIsDraft`, `_oldIsDraft` and `_oriIsDraft` next to the enabled trio. That is better than patching only the current value at the load site: every caller of the copy then gets the flag, and the old and original values stay consistent for change tracking.

To test it, I extend the existing Excel round-trip test. It already covers source fields and data. I will set `IsDraft` to true, save with `SaveToFile` to a `.xml` path, load into a fresh `CommonTemplateExcelDetail` with `LoadFromFile`, and assert that `IsDraft` is true. Starting from true matters, because a template that is not a draft would pass even with the flag being dropped.